Resetting the note states of a sheet has to clear every note in the piece back to Normal, including notes that come after a backward repeat. Playback relies on this to start again from a clean state, so no note may keep its PLAYED marking. This behaviour needs a regression test that pins it down.

The test file builds sheets from small MusicXML snippets through readXml and score. Nothing in it yet checks resetAllNoteStates on MusicSheet. The risk is that a reset which follows playback order, rather than the source measures, stops or loops at a backward repeat and leaves later notes marked PLAYED. Whether the current implementation does this still needs a look. Either way, a test is the right way to pin the behaviour.

I use three measures with one note each and put a right barline with a backward repeat on the second. I collect every note from SourceMeasures through getNotes, so the expected set does not depend on playback traversal. I mark them all PLAYED, call resetAllNoteStates, and assert that each one is NoteState.Normal. Checking every note catches the case where a partial walk misses the third measure. I refer to the enum with global::MusicalScore.Enums so the name cannot clash with anything in the test namespace. TestLogger.Install comes first, matching the other tests in the file.